The public customer-interest controller uses misleading names. The field that holds the customer interests service is called as if it were a captcha service, and the private debug-logging helper has a terse, shouted name that says nothing about what it does or that it is async. Across the plugin, each class names its own debug-logging helper differently. This makes the code harder to read and review. I want the names to say what things are, and the logging helpers to share one consistent naming scheme. Behaviour must not change at all.

This controller takes an ICustomerInterestsService through its constructor and stores it in a field named _nopCaptchaService. The field is used to insert a CustomerViewedProductRec, to clear logs with ClearAllLogAsync(false), and to fetch or delete a record by id after checking that it belongs to the current customer. Nothing about captcha applies here, so anyone reading the calls has to translate the name in their head. The private LOGM helper only forwards to _zendaTraLogger.LogMessageAsync when _showDebugInfo is set. Its name hides its purpose, and it hides that it returns a Task.

I'll rename the field to _customerInterestsService. That matches the constructor parameter and the interface, and makes the this.-assignment read cleanly. I'll rename LOGM to LogMessageAsync, which mirrors the ZENDATRALogger method it wraps and follows the usual async suffix convention. I'm choosing a pure rename over removing the wrapper and calling _zendaTraLogger directly, because the wrapper carries the _showDebugInfo guard. The call sites also check _showDebugInfo before calling it, so the check is redundant. I'll leave it alone, though, so this stays a rename with no behavioural change. The Czech message strings stay as they are.

The same inconsistency exists elsewhere in the plugin, so I'll apply the same scheme there. The admin controller has its own LOGM, which becomes LogMessageAsync. The admin factory's VerifiCallPoint is also an async logging wrapper, gated on _isDebugMode, so it becomes LogMessageAsync too. Two other classes have synchronous wrappers that block on .Wait(): Alert(string Text) in another controller and logDebugInfo in a factory. Both become LogMessage without the Async suffix, since they don't return a Task. Alert's parameter also becomes a lowercase message. Every call site of each renamed method in those files has to be updated. All of these are private, so the compiler will catch any I miss. I should still search for reflection or string-based references, although that's unlikely for private members.

No test should need to change, because behaviour is identical. Any existing coverage of the two endpoints should still pass. The ownership check before DeleteCustomerViewedProductRecAsync and the JSON response carrying success and Id are the parts worth pinning down, so that the rename is confirmed not to have disturbed them.